The backup runner is hard to read and maintain. The progress window is held in a field called `_P`. The backup worker is called `_Execute`. The UDF check stores its result in a flag called `MediaExists`, even though the flag means "the media drive is UDF-formatted", not "media is present". There is also a stray nested block that adds indentation without adding meaning. I want clearer names and a flatter shape, so the next person can follow the burn and copy paths. Backup behaviour must not change at all.

Today `Process` does several things. It builds a `FrmBackupProgress` into the static field `_P` and sizes the progress bar. It runs a `WeeklyBackup` held in a local named `_Execute` for each directory that has a data path, an account number and an existing AD path, and collects the zip names. It then decides between copying and burning. That decision hinges on `MediaExists`, which is set true only when the drive whose name equals `ConfigManager.Settings.MediaDrive` reports `DriveFormat == "UDF"`. The name misleads: someone reading `if (MediaExists == true)` under the Burn case would assume it checks that a disc is inserted. It actually picks a plain file copy over a burn. I'll call it `mediaIsUdf`. I'll call the field `_ProgressForm` and the worker local `backup`.

The second problem is structural. After the directory loop, everything from `bool successful = false;` through the wait-for-OK loop sits inside a bare pair of braces. That block creates no scope that matters, because no names inside it clash with anything in the enclosing `try`. So I can drop the braces and pull that code out one level. The `break` statements inside `if (!successful) break;` still leave only the `switch`. The early `return` in the unattended branch still runs the `finally`, which re-enables `btnOk`. Neither depends on the extra block. The four `foreach` loops that use `p`, one over `DriveInfo` and three over `list`, stay in separate scopes, so flattening doesn't make them collide.

I am deliberately keeping this to names and layout. The code invites bigger changes: replacing the `DoEvents` busy-waits, stopping the `ref` passing of the form through `BackupLog.DebugLog`, or fixing the comma-joined zip list that `CopyZips` and `DeleteZips` split apart. Each of those changes behaviour or signatures in other files, and mixing them into a rename would make the result hard to review. The `ref` parameters stay. Only their names change.

The rename has to reach the callees so the vocabulary is consistent. The public `Execute(ref DealerInfo, ref FrmBackupProgress)`, which `Process` calls on `backup`, probably on `WeeklyBackup`, takes a parameter named `_P` that should become `progressForm`. The same goes for the protected base `Execute` and `CreateZip`, which pass it on to `CopyData`, `AddLogToZip`, `CompressFiles` and `_callingForm`. While I'm in `CreateZip`, setting `fastZipEvents` and `fastZip` to null just before they go out of scope does nothing, so those lines go. I'm keeping `_callingForm = null`, since that field outlives the call. In `CopyBurnLog` the `Burnlog` temporary only feeds `DebugLog`, so I'll pass `sr.ReadToEnd()` directly.

The edge cases to watch are the ones the flattening touches. With no zips, "No backup files were created." must still be logged and `successful` must stay false. A failed UDF copy must still break out before `UpdateLastBackupDate`. A burn must still delete the zips and copy the burn log whether or not it succeeded. In unattended mode with `CalledFromCreate == 0`, the form must still close itself. Otherwise the code must still spin until `DialogResult` is OK. I also need to check whether anything outside this class refers to `_P` by name, which is probably not the case because the field is private and static.

A test, or a manual run if no harness exists, should pin down the following. On a UDF media drive with Burn selected, files are copied and dates are updated. On a non-UDF drive, the burn path runs and the zips are deleted afterwards. FileTransfer copies and updates dates. An empty directory list logs the no-files message. The unattended flag closes the window. The log text and progress values must come out identical to what they are today.